Several property getters in the CopyFolder activity cast the result of base.GetValue to object, even though the getter already returns an object. The sibling MoveFiles activity and a drop-down editor have the same kind of needless cast. These casts add noise and trigger "redundant cast" warnings. They should be cleaned up with no change in behavior.

In CopyFolder, the getters for CreateDestinationDirectory, OverwriteExistingFiles and StopCopyOnException each fill DropDownList.listEntries from GlobalUtilities.BoolValues. Each then returns base.GetValue(...) wrapped in an explicit (object) cast. GetValue already returns object, so the cast is an identity conversion. It does nothing at runtime and compiles to the same code. Dropping it changes no values and no boxing. The list-population side effect before the return stays exactly as it is.

I'm treating this as a pure cleanup and keeping it tight. I won't convert these to typed bool properties or otherwise change the getter bodies, even though the BoolValues drop-down suggests they hold booleans. That would change the property contract that the designer and serialization rely on. I'm applying the same edit to MoveFiles, whose four getters use the longer ((System.Object)(...)) form. The DropDownControl(Box) call also loses its (Control) cast, which is probably safe because Box is already a Control subtype; the compiler will confirm that. No new tests are needed. The project should build with fewer warnings, and the existing property round-trips should behave the same.